Tests of the business layer that send mail or touch tracking cannot run reliably under Mono. The first time System.Web encodes anything through HttpUtility, appSettings goes empty, and every setting read after that comes back missing. Separately, code that reads the platform's configuration row (holidays, cut-off times, VAT, the TNT mail address, the document-integrity barcode zone) has nothing to read in the empty test database, and the test base offers no easy way to create one. I want both fixed so those managers can be tested like the rest.

The static constructor of BlTest picks a free port with a TcpListener probe and sets up the shared fixtures. After that, settings come from the host's App.config, and SetAppSetting changes one for the rest of the run. Under Mono, the first HttpUtility call in the mail and tracking managers makes System.Web look up its encoder in the web configuration. Doing that replaces the process's configuration system, and from then on ConfigurationManager.AppSettings is empty. That breaks the settings the host config supplied and any set through SetAppSetting. The damage depends on test order: whichever test first triggers encoding ruins the settings for every test after it.

I want the encoder lookup never to happen. Setting System.Web.Util.HttpEncoder.Current to a plain HttpEncoder at the very top of the static constructor means System.Web already has an encoder and never consults web configuration. Because it runs before any test or fixture, it covers the first encoding call wherever it happens. The other option is to reload appSettings after the swap, but that is fragile and would lose values set through SetAppSetting. The default encoder is what would be used anyway, so encoding output should not change.

For data, the helpers follow one pattern: a minimal valid entity saved through Save(entity, set), with `set` for extra fields. A configuration helper fits that pattern. It needs all eight holidays set to a date long past (1 January 2000), so no test date counts as a holiday by accident. It also needs early, mid and late cut-off times of 12:00, 14:00 and 16:00, a VAT of 20, a TNT mail address, a created date, and a DocumentIntegrityBarcodeConfig with small fixed coordinates and size. I still need to check that Save persists the nested BarcodeConfiguration along with the parent, and whether Configuration needs an Id the way the other entities get Guid.NewGuid(); I am leaving it unset, on the assumption that the key is database-generated. The header comment should list the new helper and mention Save for any other entity.

Tests should pin down two things. First, a setting read after a mail or tracking manager has encoded something still has its configured value under Mono. Second, code that reads the configuration row sees the helper's values, and `set` overrides them.